The helper tests that build edit windows and GridViews from column comments call into System.Web straight from the xunit AppDomain. Once System.Web's runtime (HttpUtility included) loads there, it takes over that domain's configuration. This gets in the way of tests that read the connection string from the test config, and the new database tests depend on that. I want every test that touches System.Web to run inside a hosted ASP.NET domain, with the same assertions as today, so the test domain's configuration stays usable by everything else.

Right now `AspNetTests.SignInSetsTheFormsCookieAndSignOutClearsIt` is the only test that stays out of the test domain. It writes a temp site with a web.config and a bin folder, calls `ApplicationHost.CreateApplicationHost` to get an `AspNetHost`, and runs forms-auth requests through it. `DBHelperExtTests` takes a different route. `BuildsAddAndEditWindows` calls `DBHelper_ext.BuildTableDataEditWindow` directly. `GridviewFromColumnComments` builds a `GridView`, calls `UseFieldCommentToAssembleGridview`, and renders it with `HtmlTextWriter`. Both do this inside the xunit AppDomain. The edit-window HTML contains encoded values like `&lt;x&gt;`, so that path probably goes through HttpUtility as well. Either way System.Web's runtime ends up loaded in the test domain and replaces its configuration, which breaks anything that later reads `ConfigurationManager.ConnectionStrings["commonutil"]`, as the new `Db` helper does.

I could try to avoid System.Web in the helper under test, or give the DB tests their own domain. Both are invasive, and the first changes production code only to suit the tests. The ASP.NET host domain already exists and works, so moving the System.Web work into it is the smaller step. I'll turn host creation into a shared `internal static readonly Lazy<AspNetHost> Host` built from the existing temp-dir and web.config setup. The sign-in test and the other test class then use the same host, and we don't create a fresh application domain per test. The default `Lazy<T>` mode is thread-safe, so classes running side by side still create only one host.

The host gets two new methods, `Grid(bool ignoreEmptyComment)` and `EditWindow(Op_Mode, bool withData, bool broken)`. They build the `Columns()` and `Data()` fixtures inside the host domain, so no DataTable or GridView has to cross the boundary. They return only strings, which marshal cleanly. `EditWindow` returns the ok flag, the html and the json as a string array. The `broken` flag drops the `op_view` column to cover the failure case. `Grid` adds the `level` column comment and data, renders the grid, and returns one `|`-joined string with these parts: the ok flag, the bound fields as `HeaderText:DataField`, the `DataKeyNames`, whether `memo` is still a column of the data, and the rendered HTML.

The `|` delimiter is a slight risk. The HTML is the last part and gets split too, so it would be cut if it ever contained a pipe. The fixture data doesn't produce one today, so I'll keep the format simple. `Op_Mode` is an enum and passes by value, so `EditWindow` can take it directly. I'll add a summary comment on `AspNetTests` saying why System.Web stays out of the test domain, so nobody later calls these helpers directly again.

On the other side, `DBHelperExtTests` loses its `System.IO`, `System.Linq`, `System.Web.UI` and `System.Web.UI.WebControls` usings. `BuildsAddAndEditWindows` goes through `AspNetTests.Host.Value.EditWindow`. Its local JSON variable is renamed to `parsed`, because `rst` now holds the returned array. The gridview test moves into `AspNetTests` as `GridviewFromColumnComments`, and `Columns()` and `Data()` have to be reachable from the host.

The moved gridview test has to check the same things as before. With `ignoreEmptyComment` true, it expects the result "True", the fields `编号:id,状态:status,级别:level_new`, the key `id`, and "False" for `memo`. The row must render as `<td><a href="?id=7">7</a></td><td>乙</td><td>高</td>`, and the HTML must not contain `x&gt;`. With the flag false, a `note:note` column appears between status and level, and the row gains `<td>n</td>`.